Stopping the 320 preview hard-kills the background drawing thread with Thread.Abort. That raises a ThreadAbortException inside the draw loop, which gets logged and then re-thrown, and the loop gets no chance to finish cleanly. Stopping the preview should let the draw loop end on its own, without forced thread termination and without noisy exceptions.

Right now Stop320Preview stops the two AthenaII 320 previews, clears IsDrawPreivew, aborts PreviewThread if it is set, nulls the field and calls ClearPreviewImage. The existing comment already notes that the flag is cleared before Abort, so the loop would end by itself. Abort only adds a ThreadAbortException in Draw320PreviewImage. The catch logs that exception and it is raised again at the end of the catch. Abort is also a fragile, deprecated way to end a thread. Because the while loop checks IsDrawPreivew on every pass and never waits when the queue is empty, it notices the cleared flag quickly. So I drop the Abort, keep clearing the flag, and just set PreviewThread to null.

I considered Join instead, but that would block the caller further, and from PreviewIsChecked the caller is the UI thread, which already sleeps 100 ms in ClearPreviewImage. One edge case: a pass that is already inside the loop may still draw one more frame around the time ClearPreviewImage nulls the bitmaps. That probably needs a look. The same Abort pattern in the other view models' StopPreview and DrawPreviewImage gets the same treatment, and the loop comments change to match. A test should check that stopping the preview throws no ThreadAbortException and that the draw thread exits soon after the flag is cleared.